The timer calculator breaks when a period works out to a frequency of 1 GHz or more, such as a sub-nanosecond period on Timer2. Such frequencies should still display, staying in MHz (e.g. "2000 MHz"), and the calculator should keep working afterwards.

The frequency formatter has only three units: " Hz", " kHz" and " MHz". It divides the number by 1000 and steps j for as long as the number is 1000 or more. Nothing limits j, so at 1 GHz and above j reaches 3, one past the last index of unit. Picking the unit label then probably fails with an out-of-range error. On Timer2 this is easy to reach: typing a period of 0.5 ns asks for 2 GHz. I want to stop stepping once j hits the last unit, so large values stay in MHz. I could add a " GHz" entry instead, but the existing comment already frames the limit as "only three units exist", and capping the loop is the smallest fix. I also need to update that comment.

The test switches to Timer2 and picks the third calculator option. It enters 0.5 and asserts "2000 MHz". Then it enters 1000 and presses Enter, and checks that register 0x36 gets { 0, 4 }. That shows the form still works after the edge case.